In the frees panel, pressing Violet before the other buttons breaks: the violet object does not get fixed in space and no status line is logged. Each colour button should work regardless of which ones were pressed earlier. Violet on its own should report "violet : fixed".

Each branch in frees pads devtoolsTrackersID before it probably reads its own slot, at index 1 for the second object and index 2 for violet's. The padding is a single `if (Count < n) Add(0)`, so it adds at most one element. If violet is the first button pressed, the list is empty and grows only to one entry. The later access to slot 2 probably then fails, and the object is never unparented or reported. The index-1 branch has the same flaw when the list is empty. Turning each `if` into a `while` fills the list up to the required length whatever state it is in. That seems cleaner than making every branch also pad the earlier slots, and it does nothing when the list is already long enough.

A test should add a devtools component and click Violet first. It should then check that objList[2].obj has no parent and that the debug text is exactly "violet : \tfixed\r\n".